The respray point in the garage only works when its parent object has a CareerGameManager. In the European Roads career, where the parent has an EuropeanRoadsCareerGameManager instead, entering or leaving the respray trigger fails. As a result, players there cannot open the truck respray panel. The respray point should work with either career manager.

Right now GarageTruckResprayPoint's OnTriggerEnter calls displayResprayPanel on the CareerGameManager it fetches from transform.parent. OnTriggerExit does the same with hideResprayPanel. When the parent carries an EuropeanRoadsCareerGameManager, that GetComponent returns null, so both triggers probably throw and no panel ever appears. I'll check for CareerGameManager first and fall back to EuropeanRoadsCareerGameManager for both calls. This is the same branching that ColliderBreakController and GarageEntryAndBuyPoint use, so the three scripts stay consistent. A shared interface or base class would be cleaner. But the two managers are separate MonoBehaviours, and I'd rather not restructure them for this. If a parent has neither manager, it still fails, just as before.

The European Roads test should enter and exit the respray trigger and check that the panel appears and then hides again. It should also cover picking a color and accepting, with the money set.